Comments across the add-in code carry internal tracker references such as SWDV-460, SWDV-7796, Task 11535, RAMP, CD, SPOT and issue numbers. These mean nothing to anyone without access to those trackers, and some say nothing about what the code does. For example, the comment above the Update-disabled check names a performance task instead of the rule it enforces. The wanted outcome is that comments describe the code's behaviour in plain terms, with no tracker IDs, so the code reads clearly on its own. No behaviour should change.

In this file, four spots carry tracker-only comments. In the non-formula value path, "Fixing issue 3 in SWDV-460" sits above the assignment of the UPDATED resource string when the range has no formula. That comment adds nothing, so I drop it. In MetadataManager_IsUpdateDisabled, the comment names Task 11535. The condition it sits on returns true when Ribbon.IsNeonExcelFormulasMode() holds and the EBR access is not Design. I reword the comment to say exactly that: in Excel-formula mode, Update stays disabled unless the user has EBR design access. Two places cite the SWDV-7796 substitution-variables feature. I keep the meaning and shorten each to "Substitution variables for EBR and classic EBR".

The same cleanup runs through the sibling files. There I remove the RAMP, SPOT, CD and "Issue NNNN" prefixes but keep the explanatory text that follows them. Where a comment is only a label, such as the repeated "Adhoc Design, Step 10" or "RAMP 22738", I delete it outright. I only delete or reword comment text and never touch code. That includes the trailing comment on the Value2 assignment and the comment that continues ClearLoadedData's signature onto the next line, where only the comment text changes and the signature itself stays as it is.

There is no behaviour to test. A build and the existing tests should still pass unchanged. A search for the tracker prefixes afterwards would show what remains, and those spots probably still need a look.